On the house login screen, each social sign-in tap leaves a parental-gate handler behind. If a parent taps Facebook, backs out, then taps Apple and passes the gate (even after a wrong answer first), the Facebook login runs instead of Apple. Only the provider tapped last should start.

Right now LoginWithGoogle, LoginWithFacebook and LoginWithApple each add a lambda to _parentalPanel.OnSubmitResult and never remove it. After a change of mind, one passed gate fires every queued handler in subscription order. Because _isLogging blocks the rest, the first provider tapped wins, and that is the wrong one. The same pattern appears in the account-creation screen, so I am fixing both the same way. I am not trying to clear the panel's event from outside. Instead I tag each subscription with an incrementing request number. Only the handler whose number is still the latest calls through. On a passed gate, every handler unsubscribes itself.

A wrong answer must not unsubscribe anything, so that a retry still works. The test I am adding pins down that exact sequence: Facebook, Back, Apple, a wrong answer, then a right answer. It expects navigation to house_course and the Apple user's email.